A journal voucher saved as a draft with a date in February 2026 can have that month locked afterwards. Posting that draft later must be refused with the same "is locked for posting" message that a direct journal gets. Otherwise a held draft could put entries into a closed period, so this path needs a pinned check.

The refusal test already covers a direct journal in the locked month through JournalAsync, and a sales invoice draft posted through its Post action. A voucher saved with PostImmediately set to false and posted later goes through the Voucher controller's Post action instead. That path probably loads the stored draft and posts it, and I still need to check that it reaches the same period-lock check rather than skipping it because the voucher already exists. If it doesn't, that is where the check belongs, so every posting route shares one rule. Adding a separate check only in the controller would be the wrong fix.

For the test, I create the draft before taking the lock: a balanced 500 debit to Purchase and 500 credit to Cash, dated 2026-02-10. Creating it afterwards might be refused earlier or differently and would not test the post step. I tag the narration with _tag so it stays unique. Inside the existing try block, which probably releases the lock afterwards, I call ActAsync on the draft's Post action and assert that the page contains "is locked for posting".